The boss king's bullet-hit reaction interrupts the charge wind-up, which plays the action00 clip in state 1, while protection applies in the wrong state. Its death cleanup also waits on the wrong clip. Hits should leave the wind-up alone, and coins and effects should come after the death animation ends.

When a Bullet hits the king while it is acting, not dead and not undead, the code skips the "hit" crossfade only if action00 is playing and kingState is 2. The comment says the skip exists to protect the charge wind-up, and action00 plays in state 1. So the guard protects the wrong state, and the wind-up still gets cut off. Changing the comparison to state 1 puts the skip in the state where action00 plays the wind-up, and hits in every other state still crossfade. In the death branch, isDead == nq is checked, and cleanup waits for "undead" to stop playing. In that branch the dead clip is what plays, so the wait should be on "dead". Otherwise PreFinishEvent and SpawnEffect probably fire before the death animation finishes.

The eventFinish flag stays as it is, so cleanup still runs only once. I'm not adding a separate wind-up flag; fixing the state number is enough. A test should check that a hit during action00 in state 1 does not trigger "hit", and that a hit in state 2 does. It should also check that the finish messages come only after "dead" stops playing.